Template presenters and root grids in the Material resources bind Background to the templated parent through FrameworkElement's Background property. As far as I know, WinUI declares Background on Panel, ContentPresenter and Control rather than on FrameworkElement, so these bindings may not build or resolve across platforms. The Background binding should target the element's real owner type, and the host control's background should still flow into these parts.

Each ContentPresenter in these templates binds Background, BorderBrush and BorderThickness, among others, to the TemplatedParent. All of them name ContentPresenter as the owner except Background, which names FrameworkElement.BackgroundProperty. The Grid roots are similar: where BorderBrush and BorderThickness are bound they go through Grid, but Background goes through FrameworkElement. Background is not part of FrameworkElement in the WinUI API surface, so that reference probably relies on platform-specific members. It would fail, or bind the wrong property, against the real surface.

My fix is to name the type that declares the property for each element. For presenters that is ContentPresenter.BackgroundProperty, which matches the sibling bindings. For Grid roots it is Panel.BackgroundProperty, because Grid inherits Background from Panel. I could write Grid.BackgroundProperty to match Grid.BorderBrushProperty, since static members are reachable through derived types. Naming Panel is more accurate and avoids depending on that lookup. The binding itself stays the same: Path "Background" and RelativeSource TemplatedParent.

The same pattern repeats across several generated resource files (the UWP and WinUI variants), and each one needs the same correction. The generator that emits these lines probably needs a look too, so regenerating does not bring the old owner type back. For tests, the generated code should compile against the WinUI surface. A templated control should also show that setting Background on the host updates both the inner presenter's Background and the Grid root's Background, while the other bound properties keep working.